The DESFire GetValue call succeeds but always hands back a stale or zero value instead of what the tag holds, so a value file cannot be read after credit, debit or commit. GetValue should return the tag's current value after a successful exchange.

Today, once SendProtocol returns 0, GetValue copies parent.tabItem.DESFire_Value into uiValue. Nothing in this path fills that field from the tag's response, so the caller gets whatever the tag item held before. That is probably zero or an old value. The four value bytes arrive in the reader's receive data for the addressed tag. I should fetch them from there rather than trust a field that nothing refreshes.

I'll call GetTableDataAddressed with the item's tabIndex and read 4 bytes. I'll assemble them low byte first into a uint and store the result in both DESFire_Value and uiValue, so the tag item stays consistent with what the caller gets. On error the out value stays 0 as before. A test should credit and debit a value file, then check that GetValue returns the old value before CommitTransaction and the new value after it.